Checking whether a work order has been fully received into the warehouse no longer builds, or no longer matches finished-goods receipts correctly, because the receipt order-type value it filters on is stale. The check should sum grounded quantity only over finished-product inbound receipts for the order, then compare that sum against plan quantity.

The check joins AsnDetail to Asn on AsnId and filters by WorkOrderId and an OrderType of AsnType.FinishGoodReceipt. It then sums GroundingQty and treats the order as received once the total is not below wo.PlanQty, so receiving more than planned still counts. The order-type field is probably now compared against the shared CYVIVO.Core.Enums.OrderType enum, and that enum has a FinishProductIn member. The neighbouring code already uses this enum in the task controller's lookups, so the AsnType value is probably out of step with what the field holds. I'm switching only the filter value, and I'm fully qualifying the enum so it can't clash with other OrderType names in this namespace.

The summing and the comparison stay exactly as they are. A test should build a work order with finished-product inbound receipts whose grounded total falls short of plan, one equal to plan, and one above plan. It should also add receipts of another order type for the same work order and confirm they are excluded from the sum.